The FileInfo overloads of Supports and GetPackageClassification open an LPK package and never close it. Each call leaves a file handle open. Repeated classification can then lock package files or exhaust handles. Each package opened this way should be released as soon as the check finishes.

Right now the FileInfo overloads call LPK.Open with FileAccess.Read. They pass the result to the LPK overload and return its answer. The opened package is dropped without being disposed, so the underlying stream stays open until finalization runs, if it ever does. The LPK-taking overloads do not own the package they receive, so they should not dispose it. Only the FileInfo wrappers create the instance, so disposal belongs there.

I'll wrap each Open call in a using block. That closes the package even if the inner call throws. It relies on LPK implementing IDisposable, which the other package group class does not yet assume. That class has the same two wrappers, so it gets the same fix. A test should classify a package file through the FileInfo overload and then open, move or delete that file. The test should confirm the file is no longer held open.